When the test e-mail succeeds, the confirmation dialog names the address in the SMTP username field instead of the address the test message actually goes to. Also, when the Rumpus daemon doesn't respond, the dialog's title and body are swapped. Both messages should read correctly.

In the test-mail handler, the success branch builds its confirmation text from textEmailUsername.Text. That field holds the mail login, which often differs from where the message lands. The test mail is probably addressed to the admin e-mail entered in textAdminEmail, though I still need to confirm that in the send call. Naming that address tells the user which mailbox to check. I keep the wording, caption "Test Complete" and icon unchanged.

In the else branch, the MessageBox.Show call passes "No Response" as the text and the long explanation as the caption. The overload takes text first and caption second, so the window title shows the sentence and the body shows two words. Swapping the two arguments fixes this, with the OK button and Hand icon kept as they are. Nothing else needs to change. A manual check should confirm the success dialog shows the admin address and the failure dialog's title reads "No Response".